When a status handler subscribed to StatusChanged throws, or any error other than a service error occurs while polling, the field motor's poll thread ends for good. Status and position updates stop, and a later Start does nothing until Stop is called. One bad poll should be logged and skipped, and polling should carry on at the usual period.

Right now the poll thread wraps the whole while (IsActive()) loop in one try. Any exception that escapes a single iteration lands in the outer catch, which logs "Failed polling" and returns. That covers a StatusChanged handler that throws and an OverflowException from Convert.ToInt32 in the position update. According to the existing comment, the thread then exits with _isActive still true, so Start won't create a new thread until Stop clears _pollThread. Polling is silently dead. I'll move the try inside the loop so each iteration has its own catch. Thread.Sleep(POLLFORSTATUS_POLLPERIOD) moves after the catch, so a failed poll still waits the full period before the next one and doesn't spin through repeated errors. Stopping still depends only on IsActive() at the top of the loop.

The comment on the position conversion has to change too: an out-of-range value now skips that poll's update and no longer ends polling. The test should subscribe a handler that throws on its first status only, start the poll client, wait a bounded time, stop it, and assert that at least two statuses arrived. That proves the loop survived the first exception.